The data exchange cannot send a protocol to the hotline's protocol service, because there is no configurable address for that outside server. Add an application-scoped web service URL setting with a default address so the client can find the service, and so deployments can override it.

Right now the generated Settings class in Quaretix.InShop.DataExchange.Properties exposes only the InShopControlService URL, DataExchanger_InShopServices_InShopControlService. The new SOAP proxy, SendProtocolService, sets its Url in its constructor from Settings.Default.DataExchange_cz_inshop_www_SendProtocolService, so that property has to exist or the proxy will not compile. I follow the same pattern as the existing entry: an application-scoped, read-only property with DefaultSettingValueAttribute and SpecialSetting.WebServiceUrl. That keeps it overridable from the config file without code changes. A user-scoped setting would be wrong for a fixed service endpoint.

The property name has to match the name the proxy reads exactly, and the key in the indexer has to match too. The matching entry in Settings.settings and app.config probably also needs adding so the designer does not drop it on regeneration. That still needs a look. A test should check that a new SendProtocolService picks up the default URL, and that an app.config value overrides it.